Nothing checks what the title select screen does when the player arrives from an event page whose link names a title, such as a "MissionTitle" link with a title_id. The list should open on that title instead of the first one. It should show that title's stages and its picture, and it should remember that title as the chosen one for the next visit. A regression here would send players to the wrong title without anyone noticing. The screen also needs to be built in tests the way its prefab holds it, so that later tests can reach the stage list and the briefing from it.

This test class already has small builders: Prefab, Child, Wire, UpperBar and LoadingPopup, plus FakeServer and Host for the server and the frame loop. The tests so far stop at the upper bar, for example the IsUpdateMission check. Nothing yet puts up the title select screen. To test the event link I need the whole path: TitleSelectManager calls the title index API, instantiates the screen, and TitleSceneScript lays out the titles and the stages.

The screen code probably looks up many of its parts by path and reads many serialized fields. So I will build the screen the way its prefab holds it rather than stubbing calls. That means the Camera with the title carousel (UIScrollView, SpringPanel, a UIGrid with UICenterOnChild) and the mission scroll view with its Grid. It also needs the scroll bar with its Foreground, the story_select arrows, the logo and the MS textures. The code fills MSTexture for indices 0 through 9, so that array probably has room for ten. Mission buttons need their marks, eight collect_root items, the NEW sprite and the labels. The raid button also needs a UIGrid on its icon group and a RaidIconView prefab with its texture wired. If I leave a part out, the screen is likely to throw before it reaches the logic under test.

The builders should be internal static: the screen, a stage JSON, a title JSON, and one that opens the screen through its manager. The briefing tests will reuse them to reach a stage button and press it, so they are not private to this test. Stage takes an optional raid suffix and Title an is_raid flag, so raid titles can be built later without a new helper.

Setting up the manager has some ordering traps. TitleSceneScript keeps static state, including m_current_title_id, so I reset it first along with Host. The _AppMain StubFlgScript must have isStub false, or the real request is probably skipped. Both ServerDomain and AssetBundleDomain point at the fake server. The index reply must carry the user block, the missions and the remaining flags it expects. I create the manager's GameObject inactive, assign every prefab and root, and only then activate it, so that its startup does not run with null fields. Then I run the loop until idle, with 300 as the bound.

The test sets BattleTransitionManager._event_title to a MissionTitle link for title 5 and serves two titles. Title 4 has one stage and title 5 has two. The clone of the screen should show MS1 and hide MS0, so the picture at the linked title's position is the one shown. The stage grid should hold two buttons, which are title 5's stages and not title 4's single one. UpperBarJSON's m_SelectTitle should be 1, the index of title 5 in the list, and m_current_title_id should be 5. Together these assertions check that the link moved both the display and the kept choice, not just one of them.

Selecting the visible pictures needs System.Linq, so the using goes at the top. The other test classes can then build on TitleSelect, Title and Stage without copying them.